Posting a notification to the API blocks the caller. The HTTP POST to the notification URL runs synchronously inside an existing handler, so the thread waits on the network for the whole request. The call should run without holding up the caller, and any failure should still be logged.

Right now the code builds an HttpWebRequest to Consts.API_POST_NOTIFICATION_URL with notificationId appended, sets the JSON content type and POST method, and reads the response inline. All of this sits inside an outer try/catch that sends exceptions to Utils.writeToDeviceLog. Because it is synchronous, the thread running this handler is stuck until the server answers or times out, which is probably the UI thread in a mobile app.

I'll move the whole request into a ThreadPool.QueueUserWorkItem callback. That is simpler than rewriting the call with the async request APIs. Once the work runs on a pool thread, the outer catch no longer sees its exceptions, and an unhandled exception on a pool thread can bring the process down. So the callback needs its own try/catch that also calls Utils.writeToDeviceLog. The lambda captures notificationId, so I should check that the variable is not reassigned before the work item runs. I also need to check that nothing after this point expects the POST to have finished. A test should confirm that the handler returns right away and that a failing request is logged without crashing.